The per-field merge helper on CMIOB_BaseOb goes by different names across the Info record classes. This adapter-state record calls it as CMIOB_BaseOb.Changed, while other records call it CMIOB_BaseOb.w or plain w, and the file-header comments repeat whichever name each file uses. Neither name says what the helper does, so reading a Merge method means looking the helper up again. I want every record and its comments to use one clear name that says the call merges an old and a new value. No record's merge results or change counts should change.

In this record's Merge, each tracked field is sent through CMIOB_BaseOb.Changed together with the matching field from source: IPMacVisibilityOnAdapter, LastSeenDateTime, GatewayMacAddressLastSeen_Ref, WasInitialDetectProcessed, and the MAC, IP and subnet adapter refs. The field takes whatever value the helper returns, and every call shares the ChangeBitMask ref. Merge returns that mask, and returns 0 straight away when source is null. Sibling records do the same work through CMIOB_BaseOb.w. Network_Ref's Merge, the HTTP detection record's field merge, and the MAC/IP record, which calls an unqualified w, all follow this pattern. The call shape is the same everywhere: old value, new value, ref counter. So this is probably one helper role going by two names, and neither name tells a reader what it does.

The real problem is readability. "Changed" sounds like a predicate that returns bool, yet its result is assigned back into a Visibility, a DateTime or a ref. "w" says nothing at all. I am giving the helper a single name, Merge, because every caller already sits inside a method called Merge, and the name says that an old and a new value are combined. I considered keeping Changed as the canonical name and only renaming w, but that keeps the bool-sounding name. Adding Merge next to the old names as thin forwarders would leave three spellings in circulation, so every caller moves to the one name.

While making the change I am also dropping the explicit type arguments, <Visibility>, <DateTime> and <bool>. The first and second arguments have the same type in each call, so inference should pick the same generic instantiation. Still, I need to check the helper's overloads. If a non-generic overload exists for DateTime, bool or the ref types, leaving off the type argument could bind to a different method. Name clashes also need a look. Several of these classes have their own instance Merge(source) with a single argument. The qualified CMIOB_BaseOb.Merge calls are unambiguous. The MAC/IP record calls an unqualified Merge with three arguments, probably from inside a class that derives from CMIOB_BaseOb, and there arity should separate it from the one-argument instance method. The compiler will confirm that.

Beyond the calls themselves, the comments have to follow. That means the header of this file, the inline comment above the merge calls, and the headers and summaries in the other records that mention w. Network_Ref's note that the timestamps are compared before the helper combines them needs the new name as well. Any remaining callers elsewhere in the project need to be found and updated too.

A test should check that behaviour is unchanged. Build a record, merge in an identical source, and check that the same mask as before comes back. Merge in a source that differs in a single field, such as LastSeenDateTime or IPMacVisibilityOnAdapter, and check that the field and the returned mask match what the old helper produced. Also confirm that a null source still returns 0.